Tapping a row in the generic multi-select list while no SelectedItems collection is bound currently fails, and its documentation tells callers to bind SelectedItems before the first tap. An unbound list should tolerate taps and simply select nothing. The employee picker has the same problem and needs the same fix.

Today lvItems_ItemTapped in MultiSelectGenericListView<T> checks only that the tapped item is a SelectableItem<T>. It then goes on to add the item to or remove it from the bound selection collection, and that collection can be null. Selection state lives only in that collection, and the wrapper's Selected flag follows through its change events. So a tap before SelectedItems is bound, or after it is set to null, reaches a null m_ocSelectedItems. The class summary currently passes this off as a caller rule.

The simplest fix is to also require m_ocSelectedItems to be non-null in the tap guard, so the tap is ignored. I am not tracking selection locally when no collection is bound. That would create a second source of truth next to the collection-driven Selected flag. The employee list's tap handler gets the same guard, and its detach comment changes to match. The class summary changes to say that a tap selects nothing while unbound. A test should tap a wrapper with no SelectedItems bound and expect no exception and Selected left false. It should then bind a collection and check that a tap adds the item.